Asking the query executor for "canStartEvent" finds nothing, even though the event manager has that method and a record for it looks registered. The registered key only looks like "canStartEvent" and differs in its first character. Lookups by the normal spelling should find the record, so callers can check whether an event may start.

The init code registers the event queries under bare keys that target context.event_manager. A comment says callers must use each key string exactly as written. The record for starting events is stored under a key whose first letter is a Cyrillic "с", not the Latin "c". The same lookalike string is used as the QueryExecutorRecord name. Only the closure's method name, "canStartEvent", is plain ASCII. So a caller asking for "canStartEvent" in ASCII misses the record in executor.records, and the method behind it can never be reached by its natural name. eventIsActive and checkEvents next to it are ASCII and are fine.

The fix is to spell the key and the record name in plain Latin letters. The closure target and its hash stay as they are. I could keep the lookalike key as well as an alias, but that keeps a key nobody can type and hides the mistake, so I'll replace it. Before that, I still need to search the project for any caller that copied the Cyrillic spelling. Such a caller would stop matching and should be switched to the ASCII key. A test should confirm that looking up "canStartEvent" returns a record that calls event_manager.canStartEvent. A second check that every registered key is pure ASCII would stop this kind of slip from coming back.